Generating a self-signed certificate for a key the caller supplies does not reliably use that key. The key is located only through its container name, so a freshly created or ephemeral key that its container does not hold yet is not picked up. The certificate should always carry exactly the caller's key.

Today CertCreateSelfSignCertificate gets IntPtr.Zero as its provider handle. The existing comment says the provider is then found only through kpinfoex, which is built from the key's own container. That lookup works only when the container actually holds the key. A new RSACryptoServiceProvider that has not been used yet, or an ephemeral one, has no persisted key behind that name. So the API either fails or picks up whatever the container resolves to, rather than the caller's key. I will pass `key` itself in the hProv position for both calls: the first attempt with algID, and the SHA1 fallback that passes IntPtr.Zero for the algorithm. That way the key in hand is used directly, whatever state its container is in. I keep kpinfoex as it is and do not try to make sure the container is populated first, because that would depend on provider persistence behaviour I would rather not rely on.

I still need to check how `key` is declared here, so that it is really a provider handle the API accepts. I also need to check that its lifetime covers both calls. The test should create an unused RSACryptoServiceProvider(1024), call X509CertificateGenerator.Create with it, and assert that the certificate's public modulus equals the key's modulus.